The toolbar buttons "Nächstes", "Stopp" and "Pause" do not act on the local video list and the running playback the way the rest of the app does. "Nächstes" should step to the next local video and start it. Pause should go through the normal user pause, so "Weiter"/"Pause" and automatic pauses stay consistent. Stop and pause should record the playback state. The attempt number in the ABSPIELEN log should count every start, catalog and local.

Right now "Nächstes" calls VideoDarstellung.Naechstes() and logs whatever key it returns. Stopp and Pause both call VideoDarstellung.EinstellungenRegeln() first. Pause then calls VideoDarstellung.Pause with a "nutzer" reason. So the toolbar drives playback through the presentation layer, not through the local list and the run state. I want "Nächstes" to advance the local selection with LokalNaechstes() and then start it with VideoDarstellung.Lokal(videoLokal). If videoLokal is empty, the key stays null and the existing "nichts-geladen" log line covers that case. Stopp and Pause should call VideoDarstellungLauf.LaufendMerken with "stopp" or "pause" so the state is recorded. Pause should toggle through VideoLauf.NutzerPause(pause), so the user pause sits on the same path as the session's pause reasons and NutzerPausiert keeps reporting correctly.

The log reads VideoLauf.Vorigeversuche + 1. VideoLauf therefore needs a counter that goes up on both kinds of session restart, catalog and local, and not only one of them. The video picker should also write the chosen battery pause to the running service via VideoBetrieb.MitDatei, not only to SkinZustand. Tests should cover three things. Repeated "Nächstes" presses raise the logged attempt number by one each. An empty list logs "nichts-geladen". Pause followed by "Weiter" leaves automatic pause reasons intact.